The disk-verification routine in the patch client is hard to read. The local logging delegate is named with a single letter, `L`, and the resolved map file path is held in a variable named `p`. Both are used throughout a long method full of diagnostic messages, so a reader has to keep checking what each one means. The names should say what they hold. Behaviour must not change at all: the same messages, the same return values, the same map save path and the same progress callbacks. This is a readability cleanup that makes later debugging of verification failures easier.

The method takes the game root, the map, the manifest, the settings, a file system and an existing-files map. It checks its arguments and returns true, meaning repair is needed, if any required one is null. It returns false when the manifest is empty. Otherwise it walks the manifest and logs drift, missing files, GetFileInfo and GetFileHash failures, and hash mismatches. At the end it saves the map if it is dirty and logs a summary. All logging goes through a local delegate `L`, which forwards to the optional `log` callback when that callback is not null. The path from `GetPath(gameRoot)` is stored in `p` and used in the start message, in `map.Save`, and in the "saved map" message.

There is no bug. The issue is that `L` and `p` are opaque in a method this long. `L` appears at every early-return branch. `p` is declared near the top and, after the start message, not used again until the save at the bottom, far from where it is defined. Inside the loop there is also a separate local called `path`, the combined game-file path. That makes a bare `p` easy to confuse with it. So I want names that state intent: `WriteLog` for the delegate and `mapPath` for the map file location. `mapPath` also clearly separates it from the per-file `path`.

I considered two alternatives. One is to drop the delegate and call `log?.Invoke(...)` at each site. That repeats the null-propagation at every site, and it changes shape rather than just naming. Another is to turn the delegate into a local function. That also changes form for no real benefit. The smallest change with the least risk is a pure rename. I keep the anonymous delegate and its null check exactly as they are. I am not touching other short locals such as `key`, `i` or `actual`. They are either conventional or already clear enough, and widening the scope raises the chance of an accidental edit to a message string.

On edge cases, the rename must cover every use, or the method will not compile. That is a useful guard in itself. I need to catch `L` in each early-return branch: the bad-args abort, the empty manifest, the missing map row, the ExistingFilesMap miss, the drift log while `scanDriftLog < 8`, the missing file, the GetFileInfo and GetFileHash exceptions, the hash mismatch, the saved-map message and the final OK summary. For `p`, I need all three uses. The new names must not clash with any existing local or parameter. `WriteLog` and `mapPath` do not appear elsewhere in the method as far as the visible code goes, but I still need to check the unshown parts of the method between the loop body and the end.

No other files should need to change, since both identifiers are local to the method. Callers see the same signature. The `log` parameter keeps its name, so any callers passing it by name are unaffected.

For tests, the point is that nothing observable changes. A test with a stub file system and a capturing `log` callback should check three things. First, the exact message strings still match, including the "mapFile=" fragment in the start line. Second, the return values are unchanged for null args, an empty manifest and a hash mismatch. Third, when the map is dirty, `map.Save` receives the same path `GetPath(gameRoot)` returns. A run with `log` set to null should still complete without throwing.